The test classes each reach into FObjSys's private "objs" list with their own reflection code. WeightTests has a private helper that copies the list for the same purpose, and FeedbackTests and LineServer.DropServerObjects repeat the same lookup inline. When the object system's internals change, every copy has to be found and fixed. The test suite should have a single way to take a snapshot of the live objects, and the weigher tests should use it rather than their own copy.

In WeightTests.Server, a static Objs() method uses reflection to read FObjSys.Current's non-public instance field "objs" and returns a new list built from it. The constructor uses it to pick out the scanning gauge's objects that hold BlowingDetectID and to move them aside under id 0. Dispose uses it to find the weigher's objects with ids from 0x200 up to, but not including, 0x400, and disposes them. Copying matters in Dispose: disposing an object probably removes it from the system's list, so looping over the live list could fail while it is being walked. LineServer already has the same reflection inside DropServerObjects, and it calls ToList there for the same reason.

I'll move the copying helper into LineServer as a public static Objs() that returns a copy, and have DropServerObjects use it too. WeightTests then calls LineServer.Objs() in both spots, and its private helper and the System.Reflection using go away. Because every caller now gets a copy, the iteration order and the id filters stay exactly as they were, and the ToList in DropServerObjects is no longer needed. FeedbackTests gets the same treatment: its "before" snapshot and its later diff both go through LineServer.Objs(). There is no new behaviour to test. The existing weigher and feedback fixtures still have to set up and tear down cleanly, and the gauge's objects must be back on BlowingDetectID after Dispose.